On the Quanoria (Red Crescent doctor's office) admission page, the view has no doctor list to choose from. Because of that, the reception form either fails or cannot attach a doctor. The page should offer the signed-in user's own doctor record or records, so that the office reception can be completed.

The action redirects with a message when no location is chosen. It then reads providerId from the signed-in user's identity and fills ViewData["MasterServiceId"] from GetMasterServicesNoDrug(15) before building AdmissionQuanoriaViewModel. Nothing fills ViewData["DoctorId"]. A view that binds a doctor dropdown from it probably breaks or shows nothing. I'll add a SelectList built from _context.Doctors, filtered to rows whose UserID equals providerId. Each item's value is the doctor's Id and its text is LastName, FirstName and RegisterationNo joined by spaces. The new tests also set up the admin as the ward's doctor this way.

I'm filtering by user and not listing every doctor because the person running the office is the doctor. Edge cases: if the user has no linked doctor, the list is empty, and if providerId is null, every doctor whose UserID is null matches. The view's select should still render when the list is empty; I'll check that. A test should sign in as a user linked to exactly one doctor and confirm the page loads. It should also confirm the reception posts with that doctor's Id.